When a user opens a saved favourite while working from the local database, the document list does not narrow down by several of the favourite's criteria: chosen locations, statuses (including the special Outstanding and Overdue choices), contacts or addressees, user field values, and the reference text. Users get a longer list than the same favourite gives them elsewhere. Each of these criteria should filter the documents: any one of the chosen values matches, blank items in a list are ignored, and status names and text matches ignore case.

The repository already builds favourite queries against the local store. For folders, for example, it splits the criterion's comma-separated value into ids and uses them as an IN list. Location, status, contact, user field and reference criteria have no equivalent, so I am writing one private filter per kind. Each takes the favourite and the document query part, and each loops over every matching criterion, because a favourite can hold more than one of a kind. The criterion values arrive in two forms. Locations sit in DisplayText joined with "|", while the rest use Value, which is a comma list for all but reference. A shared splitter trims the items and drops empty ones, so "a, b,,c" gives three values and a blank criterion adds no condition at all.

For list membership I build a CustomCondition that emits "{0} IN ({1}, {2}, ...)", with every value passed as a parameter. I do not concatenate the values into the SQL. I also do not reuse InCondition, even though other repositories use it. The status names have to match without regard to case, so the column needs wrapping as UPPER({0}) and the names are upper-cased before binding. As far as I can tell, InCondition only takes a bare column, so it cannot do that. The helper accepts an optional column expression that defaults to the plain column.

Status is the filter with the most logic. "-1" means Outstanding, which is a status that is not closed. "-2" means Overdue, which requires that the status is not closed, the due date is before now, and the due date is greater than DateTime.MinValue, so that documents with no due date are left out. Every other item is treated as a status name. All of these are joined with OR, so a document matches if it meets any one of them. This filter reads the DocumentStatus table from the query part's class map tables with First. That assumes the caller has already joined the status, so I still need to check that the favourite query loads it before this runs.

Contact and user field criteria test child rows. Each one opens an Exists subquery, on addressees (by project user code) or on user field values. The user field subquery restricts to the criterion's PrjDocSettingUfId and ORs one LIKE per item. Reference applies one LIKE to the document reference. In both LIKE cases I pass the value with a leading wildcard. I need to check how LikeCondition builds the rest of the pattern and whether it ignores case, because both filters should match the value anywhere in the text, in any case.

Two other call sites, the document security queries, name the type explicitly in LoadOther<DocumentSecurity>(...). I am switching them to the inferred LoadOther(...) form used elsewhere. This looks like a cosmetic change only, though I will confirm it still resolves to the same overload. The new filters are private, so the method that runs a favourite must call them alongside the folder filter. I also need to confirm that the status join is in place there.

Tests should cover several cases. Blank or comma-only values should leave the list unfiltered. A status name in a different case should still match. "-1" should return only open documents. "-2" should exclude closed documents, documents due in the future, and documents with no due date. Mixing a status name with "-2" should return the union. Two location values should match either one. A contact should match on any of the document's addressees. A user field value should match only under its own setting id. Reference and user field matches should succeed on a substring in the middle of the text and in a different case.